The test harness does not fire the event listeners that the scene saves on its widgets. Every test has to call the handler by hand after it changes a widget: SwapToMenu after ToggleMenuToggle, SwitchSubMenu after ClickSubMenuTab, SoundTab_SetMasterVolume for the volume slider, and a manually wired dialogue callback. Because of this the tests do not exercise the real wiring. Changing a widget should run its scene listeners, as it does in the game.

Today the tests imitate the scene in their own code. After menuHeader.ToggleMenuToggle they call menuHeader.SwapToMenu. For the master volume they call settingsMenu.SoundTab_SetMasterVolume(40f) directly. Elsewhere they add TypeWriterFinishedCallback to the text animator's onTextShowed by hand. If a listener were missing or bound to the wrong handler in the scene data, these tests would still pass. The other files in this change drop those manual calls and add a test that expects the saved graphics settings to be applied again through the widget listeners on the next start. From that I take it the harness will probably bind and invoke the serialized listeners once the other files are done. That part still needs checking.

In this file I remove the extra SwapToMenu for PROGRESSION_TREE and keep the assertion on DisplayedMenu after 30 frames. For volume, I set value on the Slider that sits inside the SettingsSlider field _masterVolumeSlider, reached through RunPlayer.Field. I then expect MasterBusVolume to read 0.4. That pins down the chain from the slider to the listener to the mixer. Calling the menu method would skip that chain.